The alternative webpage output dialog and the export-as-images dialog each carry their own copy of the same two pieces of logic. One puts the dialog back at the left/top position saved in the registry. The other lets the user browse for an output folder. Because the copies are kept separately, a fix to one can easily miss the other. Both dialogs should keep behaving exactly as they do now, with this behaviour defined once so it stays consistent across them.

Right now the alternative webpage output form's load handler reads AlternativeWebpageOutputDialogLeft and AlternativeWebpageOutputDialogTop from the registry. When both are non-empty it switches StartPosition to Manual and sets Location from the converted integers. Its BrowseButton_Click opens a FolderBrowserDialog seeded from PathTextBox, with ShowNewFolderButton on, and writes the chosen path back on OK. ExportAsImagesForm does the same two things word for word, only with its own registry value names. I'm giving ExportAsImagesForm internal static helpers, PlaceForm, which takes the form, key and the two value names, and BrowseFolder, which takes the text box. This form then calls those helpers instead of keeping its own copies. I could have built a shared base form instead, but the two forms differ in their controls and only share these small routines, so static helpers are the lighter choice.

The behaviour must not change. A form should be placed only when both the left and top values are present. When either is empty it keeps its default start position. The folder dialog still offers the new-folder button, and cancelling still leaves the text unchanged. The helper still uses Convert.ToInt32, so a malformed stored value still throws, the same as now. A test should pin down that saved coordinates restore the location on both forms, that an empty value leaves the default position, and that cancelling the folder dialog keeps PathTextBox as it was.